On the goods receipt screen, when a user re-enters a supplier and a bill number that has already been received and tabs out of the supplier box, the "This bill is already updated in Grn No." refusal should appear once. Under Mono it can appear again, because closing each message box reactivates the main window and the supplier box is validated again. The refusal should show a single time, the focus should stay in the supplier box, and the user should then be able to correct the bill number and post the receipt normally.

Today txtSupCode_Validating skips the supplier lookup and the duplicate check only when txtBillNo or DtpBdt reports Focused. The likely problem is that under Mono, closing the message box sends the main window a WM_ACTIVATE, and the screen then validates txtSupCode again. The validation is cancelled, so the focus stays in the supplier box. At that moment neither the bill number nor the date is focused, so the check runs again and shows the refusal again. The loop repeats each time the box closes. Checking Focused also depends on when the native focus has actually moved, which is not reliable during reactivation. I plan to test Me.ActiveControl instead. The check exits when the active control is txtBillNo, DtpBdt, or txtSupCode itself. A validation that fires while the supplier box is still the active control can only be the reactivation echo, because a genuine tab-out has already moved the active control somewhere else.

The test should post one purchase, then enter the same bill number and supplier and call SelectNextControl from the supplier box. It then simulates three activations of Main through WndProc with message &H6, running DoEvents after each. It should assert that txtSupCode is still the active control, then enter a new bill and post it. Finally it should check that the refusal text was recorded exactly once and that RCTHEAD now holds two receipts for the supplier.